Every call site reaches a manager through the wordy generic form `SingletonMono<CoroutineAssistant>.Instance`, `SingletonMono<GamingManager>.Instance` and so on. Elsewhere the code already writes `UIManager.Instance` directly. The manager singletons should be reachable the same way, as `CoroutineAssistant.Instance`, `AudioManager.Instance` and the rest. This keeps call sites short and consistent, and the singleton behaviour should not change.

Right now the callers in game code, the `Host` test helper and the tests all spell out the generic wrapper around the manager type. That is noisy, and it doesn't match how `UIManager.Instance`, `EffectPanel.Instance` and `AttrChangeTip.Instance` are already written. Once each manager type exposes its own static `Instance`, I can switch every call site to `Type.Instance`. In this test file that means both places that fetch the assistant and the final `Assert.NotSame` check. I'd rather do it this way than add per-call-site helper properties, because one uniform spelling across the project is simpler. The manager classes themselves probably need a look to see how they get the static accessor, since that is the real change behind this rename.

The test's meaning has to stay intact. The `Assert.NotSame` check relies on `CoroutineAssistant.Instance` still creating a fresh instance after the host is destroyed, so the new accessor must keep the lazy-create behaviour. The delay/repeat timing assertions and the keyed-stop assertions should pass unchanged. That confirms the rename is purely cosmetic.